When a particle is emitted partway through a frame and its catch-up time carries it past its first keyframe, it gets dropped silently. It should move on to its next keyframe the way a live particle does, and vanish only when it has truly reached the end. Otherwise short first segments or long frames lose particles.

At spawn, the code runs InitParticle and then NextKeyFrame, which moves the keyframe index from 0 to 1 and sets the first segment's per-second deltas. It then calls ProcessLifeTime with the leftover time (currentTime here). If that returns false, ParticlesCount is not raised and the slot is overwritten by the next emission. ProcessLifeTime probably returns false as soon as the particle passes the end of its current segment, not only when it has used up its last keyframe. So a particle that merely crosses its first keyframe during catch-up is thrown away.

The update path for live particles probably handles a false return by calling NextKeyFrame and dropping the particle only when that fails. I will do the same at spawn: loop while ProcessLifeTime is false and NextKeyFrame succeeds, calling ProcessLifeTime with 0 after each advance. This assumes ProcessLifeTime carries the overshoot itself, so passing 0 does not age the particle twice, and that still needs a look. The loop also covers leftover time that jumps over several keyframes. It ends once NextKeyFrame returns false at the final keyframe, so no slot is counted for a dead particle. StepParticle still receives the full leftover time.

The same spawn block is repeated in several other emitter files, and each needs the same change and comment update. A test should use a first segment shorter than the spawn offset and check that the particle survives with its keyframe index past 1. A second case, with a lifetime shorter than the offset, should check that ParticlesCount stays unchanged.